Job 8, a template search narrowed by a field value, has no end-to-end coverage in the app's start-up tests. A user should be able to open search, type a name, tick the template check box, pick the "Invoice" template and type "Acme" into its Vendor field. The search should then return only the Invoice entries whose Vendor holds that value. Without a test, a regression anywhere in that chain (check-box binding, field list, value filter) can ship unnoticed. This is the path users rely on to find documents by metadata.

The existing tests in this class start a repository server, launch the app with scripted clicks and typed text through SignInOptions and Launch, and then assert on the logged output. None of them exercises the search screen's template option together with a field value. I want a test that drives the whole flow. It sets up three content files, east1, east2 and east3, and a definitions file with one Invoice template whose only field is Vendor, a string. It then uses Server.State to give east1 the template with Vendor "Acme" and east2 the template with Vendor "Bolt". east3 has no template.

That data makes the filter meaningful. A plain name search for "east" would match all three files. A template-only search would match east1 and east2. Only a correct field-value match leaves east1 alone. So the result assertion checks the listing row "east1" followed directly by a newline, to make sure no other name shares that row line. The check box is the fragile part. The search screen toggles it twice, once through its binding and once through a toggle command, so a naive tap could end up back at false. I assert the logged transition "CreateSearchViewModel.TemplateSearchChecked: False -> True" so the test pins down the final state, not just that a click happened. I also check that the fields screen lists "Vendor Acme", which proves the chosen template's fields appeared and took the typed value. As in the other tests, no "Exception" may appear in output or error.

Editing the server state directly, rather than going through a definitions-assignment path, keeps the test focused on search. I still need to check that Children(1) on the first repository returns these files and that FieldValues is keyed by field id 1.